The shared framework libraries that the print elements depend on now live under the ZenveNo root namespace instead of Common. This covers the print wizard, the database interface, the suite and module interface, the UI controls and the related tools. The AUD report print element still refers to the old Common namespaces in several places, so it no longer compiles against the renamed libraries. It needs to build against the renamed framework again with its behaviour unchanged. That covers its print types, the session lookup in the test constructor, printing, and the XAML-to-image rendering. The same applies to the sibling print elements in the other modules.

PrintUIReport refers to framework types through fully qualified names rooted at Common, not through using directives. The constructor builds SetPrintTypes from Common.PrintWizard.PageElementTypeCollection and three Common.PrintWizard.PageElementType entries: DefaultType, RotateText and PrintBorder. The test constructor takes an enumerable of Common.DatabaseInterface.ISession and matches a session against Common.GeneralSuiteAndModuleInterface.MasterModule.AUD. Print accepts a Common.PrintWizard.IControl. The image refresh path constructs a Common.PrintWizard.XamlToImage. Once the framework's root namespace is ZenveNo, every one of these references fails to resolve.

I could add a namespace alias or a using directive so the Common prefix keeps working. That would leave a stale name in the code that no longer matches the libraries, and it would behave differently from the other print elements. Those are being moved to the new root: some rename their fully qualified references and others rename their using directives. I'm matching each file's existing style. This file uses fully qualified names, so I replace the Common prefix with ZenveNo in place and leave the rest of each expression alone. The resource strings, the default-type flag of true on the first entry, the Pbgra32 pixel format, and the buffer size and DPI arguments all stay as they are.

The change has to be purely a rename. The loop that looks for the AUD module session still stops at the first non-null match, and it still wraps that match in AUDData.Session. The print type still defaults to GetPrintTypes[0]. The buffer is still rebuilt only when it is null or the rectangle size has changed, and CanLoad is still cleared afterwards. I also need to look through the rest of the file for Common references I haven't listed, for example in other members, XML doc comments, or fully qualified casts. Any one I miss will break the build, and a mismatch in a doc cref only produces a warning, which is easy to overlook. I also have to watch for project-local names that merely contain "Common", such as TECommon or TECommonTestUI in the TEOAE module. Those are not part of the framework and must not be renamed.

Outside this file, the project references, and any other project that consumed Common, have to point at the renamed framework assemblies. Every print element across the AUD, REM and TEOAE modules, along with the VO session data, needs the same treatment: PrintUISISI's session constructor, PrintUISpeech's IPrintable implementation and XYPoint usage, the TEOAE using blocks and the UserControl alias, and the VO session data methods.

The main check is that the solution compiles. Beyond that, a test should confirm that the report still exposes three print types with the first one as the default. It should also confirm that constructing it with a set of sessions picks the one whose Module is AUD, and that Print runs against a Graphics object without throwing, both in design mode and outside it.